Several battle rules have no regression coverage. A guaranteed critical hit should deal double the damage left after defence, and damage reflection should then lower what the defender loses. An HP-steal hit should show up in the stage damage total as exactly the HP the defender lost. High-level buff skills should reach every ally with their expected values, while a level-1 shield reaches only some allies. These rules change easily when the damage or skill code is reworked. I want tests that fail if any of them drifts, so balance bugs are caught before players see them.

I want to pin these rules through the public unit API, not inside the damage formula. For the first test I start a game and take two allies. I level the defender until it has a comfortable HP pool, and give the attacker a RageOfBlood bullet with a large value, which should make every hit critical. I send a hit of the defender's Defence plus 50, so plain damage after defence is 50. I also assert that DamageReduce on the defender and CriticalDamage on the attacker are zero, which keeps the expected numbers exact.

With that setup the cases follow. A plain critical hit should remove exactly twice 50. For the HP-steal case I pass HPSteel with a small value. I don't assert its exact reduction, because that depends on the steal formula. I assert two things: the rise in DPSManager's stage total matches the HP the defender really lost, and that loss lies strictly between 0 and the raw hit. That catches both a zero-damage bug and a bug where the raw number is logged instead of the applied one. Last, I add a 0.5 DamageReflect bullet to the defender and expect the loss to fall back to 50, half the critical. These steps share one defender, so order matters, and each step reads current HP first rather than assuming it.

For the second test I create SkillData for BloodLust and HolyDefense at level 300 and MagicShield at level 1, cast each on the first hero, and run the host one step. Every ally should then carry BloodLust at 0.2 and ReduceDamage at about 0.599. ReduceDamage is a float, so I compare to three decimals. Exactly three allies should have InvincibleMagic above zero. An exact count proves the level-1 shield stays limited while the high-level skills reach everyone. It also shows the effects are still active after the step, so their duration holds.

No production code needs to change for this. If a test fails, that points at a real rule drifting, and I'll look at the damage or skill code then. I'll keep both tests in a new BattleRuleTests class next to the existing BattleTests, using the same Play harness.